If the alerts monitor component is disposed while its first data load is still running, it can crash or leave things behind. Dispose fails when the change handler was never set up, and setup continues afterward and subscribes a component that is already gone. Teardown should be clean at any point.

Right now the initialization awaits Update() and only then creates the alerts-changed handler and the one-minute checkup timer. Dispose calls EventBus.Unsubscribe(_alertsChangedHandler) and _alertsChangedHandler.Dispose() with no guard. If the user navigates away during that first await, Dispose runs while the handler is still null. That probably throws inside Unsubscribe or on the Dispose call, and then SaveContext is skipped. When the awaited Update() later finishes, initialization carries on and subscribes and starts the timer for a dead component, and nothing will ever undo that.

I will record disposal in a _disposed flag and check it right after the first Update(), returning before any subscription or timer is created. Dispose sets the flag and unsubscribes only when a handler exists, and it disposes the handler with a null-conditional. I prefer this to cancelling the load, since the load itself does no harm. A test should dispose the component while Update() is pending, then confirm that Dispose does not throw, that no subscription happens afterward, and that SaveContext still runs.